In the quantity picker, the row for the currently selected quantity is not clearly marked. It should be drawn inverted, with its text and background colours swapped against the other rows, so the current choice stands out at a glance. Each row should also show its display title.

Right now `QuantityOptionTableViewCell` binds `Title` to `vm.Quantity` through the label's default target property. It binds `CellRoot` to `vm.BackgroundColor` with no `For`, so the target is whatever default binding MvvmCross picks for that view. It also uses a converter looked up by the name "BackgroundColor", which the comment says turns `IsSelected` into a colour. Nothing touches the text colour, so the selected row can never be inverted. The implicit target on `CellRoot`, plus a string-named converter I would have to check is registered, could keep the background from changing reliably as well.

I'll make every binding explicit. `Title` will bind to a display `Title`. `Title.TextColor` and `CellRoot.BackgroundColor` will bind to colour properties on `QuantityOptionCellViewModel` through the typed `MvxNativeColorValueConverter`. The view model then owns the inversion, and the cell just paints whatever colours it is given. I still need to confirm the view model exposes `Title`, `TextColor` and `BackgroundColor` as colours this converter accepts.

The quantity dialog's table source should register the cell by nib name, not by type, so the outlets are probably loaded from the nib. Because cells are reused, changing the DataContext must refresh both colours.

A test should check two things. The selected row has inverted text and background colours. Unselected rows keep the normal pair, including after scrolling reuses cells.